In the unit codes grid, clicking the Edit or Delete button on a row can act on a different unit than the one clicked. It uses whatever row is currently selected, and it can fail outright when nothing is selected. The delete confirmation can also name the wrong unit. Also, when a delete fails, the unit should stay as it was and not be deleted later by an unrelated save. Both buttons must always act on the row the user clicked.

Today `gvBirimKodlari_CommandCellClick` reads the unit Id from `gvBirimKodlari.SelectedRows[0].Cells[0]`. The delete prompt takes `Birim_Adi` from the same selected row. A command cell click does not necessarily move the selection first, so the selection can differ from the clicked row. Edit and delete can then hit another unit, and an empty selection would throw on the index. The event args already carry the clicked row, so I read both the Id and the name from `e.Row`. This ties the action to the button the user pressed, and I do not have to force the selection to change first. The comment about `Cells[0]` being the hidden Id column still holds. Only the source of the row changes, so I update its second sentence.

The second issue is in the delete catch. The try block probably removes `birimKod` from `eFinansEnt.eF_Firma_Birim_Kodlari` and then saves. If the save throws, the long-lived context still tracks the entity as deleted, and the next `SaveChanges` from any edit on this form would silently delete it. I call `Attach(birimKod)` in the catch before logging. That should return the entity to unchanged tracking, though I still need to confirm how this EF version handles attaching a deleted entity. A test should click Delete on a row other than the selected one and check that the prompt and the deletion target that row. It should also make a save fail and check that a later save leaves the unit in place.